Reading a bool, int or string setting goes through a cast to the generic type and back for each parsed value. The round trip adds noise and extra work. Please simplify it, keeping the returned values, the parse errors on mismatched text, and the cached entries exactly as they are today.

In the settings read method, the stored text is parsed with Boolean.Parse or Int32.Parse, or used as is for strings, depending on valueType. Each result is then cast through object to T before being put into returnValue, which is then added to ESTCommonUtils.SettingsRead. Since the code compiles with that assignment and the later Add, returnValue is probably declared as object, or some other type that takes a boxed value. If so, casting to T only unboxes a value that gets boxed again right away, and the branch on valueType already picks the right type. I will check that declaration before relying on this.

If returnValue is object, assigning the parsed value directly stores the same thing and keeps Parse throwing on mismatched text. Any conversion to T then happens wherever returnValue is finally returned, which still needs a look. Tests should read a bool, an int and a string setting and confirm the returned values and cached entries are unchanged. They should also confirm that text which does not parse still throws.